The auto-detection code for Modbus serial settings uses vague names. A private helper called simply `read` probes a parameter set and returns the unit ID it gets back, with 0 meaning no answer. The name hides what the helper returns, so the detection loop and its comments are hard to follow. The helper's name should say what it yields, with behaviour unchanged.

In this file, the static method `read(ModBusParameter)` returns an int. Its doc comment says a value above 0 is the unit ID and anything else means no response. The detection loop assigns that result straight into `tempModbusParameter.unitID` and tests it against 0. A comment before the loop, which explains that unitID starts at 0 and is overwritten by the helper, refers to it as "read". A bare `read` reads as a generic I/O call and not a unit ID probe. That matters all the more because a related file has its own parameterless `read()` that apparently returns a bool, so the two are easy to confuse.

I am renaming the method to `readUnitID` instead of changing its return type or splitting the assignment out of the condition. That keeps the change purely cosmetic and leaves the "0 means no answer" convention alone. The call site inside the parity/protocol filter, the declaration, and the comment that names the helper all need updating together. I still need to search for any other callers, though the method is private static. No behaviour changes, so the existing detection tests should pass as they are.